Deleting a symbol group in the plot module's symbol editor leaves the group in place. The database key from its symbols to the group refuses the delete. Confirming Delete should remove the group together with its symbols, and a test should check this.

The symbol editor's test builds a "By date" group of sample date ranges, saves it and checks that a plot filtered on its first symbol shows 3 points. It stops there and never tries deleting the group. The delete probably removes only the group row. Because SYS_Symbol's Group_Id key does not cascade, that delete is refused and the group stays. The same kind of refusal shows up for samples, sample sets and stations. The fix for symbols belongs in the core table template: mark the symbol-to-group key, and both keys of the symbol-sample link table, as cascade on delete. Then the service can keep deleting the parent row alone. Deleting each symbol by hand in every caller would be easy to miss somewhere.

In the test I extend the existing scenario rather than add a new project. After the plot assertion I queue a Yes answer to the confirmation dialog and click buttonDeleteGroup on the editor. Then I assert that ChemicalServices.Symbols.GetGroups() no longer holds a group named "By date". The failure message includes the dialogs seen, so a refused delete is easy to diagnose. I also rename the test so its name covers the delete.